Several test files dig into private controls of forms such as MainForm, DeviceForm and DevicesForm. Each does it with its own copy of verbose reflection code, and one helper returns only the tray icon. Tests should reach any private form field in one short, consistent way.

Today TestRegistry.TrayIcon pulls the private "niTray" NotifyIcon out of a MainForm by reflection. That covers one field of one form. Other tests repeat the same pattern inline: they build NonPublic | Instance binding flags, call typeof(X).GetField(name), and cast the result to TextBox, Button, ListView or ToolStripMenuItem. One test file pulls in System.Reflection just for this. I want a single generic helper in TestRegistry that takes the form object and the field name and returns the typed value. It should use oForm.GetType() rather than a fixed typeof, so the same helper works for every form.

In this file, the two BalloonTipText assertions switch to the generic call with "niTray". CloseMainForm, the DeviceForm and DevicesForm tests, and the menu-name test also move over, and the System.Reflection using becomes unnecessary there. The behaviour stays the same. A wrong name still fails with a null reference, and a wrong type still fails with a cast error. The existing tests passing unchanged is the check that nothing broke.